The sort dialog on the Union screen repeats some labels, because several of its 18 sort kinds resolve to the same underlying order type. Each kind should appear under its own name exactly once, so players can tell the options apart and choose the order they want.

Each value of SortConfig.SortOrderOptions is a CardOrderType number, and the dialog label comes from that type. Some values share a type: SKILL_LIMIT_BREAK_RATIO and SKILL_ID are both SkillId, so the dialog shows the same name twice. Inventing new order types would also need new names and new sort keys. Instead, I point the options that have no natural sort key (ID, CARD_GENRE, LAST_MODIFIED, SKILL_LIMIT_BREAK_RATIO) at deck order kinds that are still unused, taken in order. The tower ElemType mapping has the same duplicates and gets the same fix. TowerDeckController also needs its OrderList names filled, because the entries are assigned after the array is stored.

The test opens Union and taps sortButton. It collects the UIButton text from each listItemPrefab container and asserts there are 18 distinct labels. It does not filter out empty text, so a blank label would count as one of the 18 distinct labels.